CanOptIn throws a null reference exception when the features object has no VacantBankDuties entry, unlike the neighbouring checks, which treat a missing feature as disabled. It should return false in that case, so callers can use partially built feature sets without crashing.

Right now CanOptIn calls BaseRosteringFeaturesAvailable() and then reads VacantBankDuties.IsEnabled directly. The sibling checks, like the one that looks at StudyDays and CanViewOtherLeave, use the null-conditional form and compare with true. The doc comment even says this method relies on the instance having been built with that feature set, as EmptyAppFeatures does. So any features object built without VacantBankDuties, such as one deserialized from a payload that omits it, blows up as soon as the base rostering check passes. The fix is to match the siblings and use VacantBankDuties?.IsEnabled == true. I considered requiring every construction path to fill in the property, but that would be inconsistent with how the other checks guard themselves.

The comment needs rewriting so it says a null feature counts as disabled. I'd test a features instance with base rostering enabled and VacantBankDuties null: CanOptIn should return false and not throw. I'd also test that an enabled VacantBankDuties still returns true.